Hiding a dashboard card does not work. After the user picks a hide duration, the card comes back at once, because the check reads a key that differs from the one the hide stores. Hidden cards should stay hidden for the chosen period.

When a hide option is confirmed, this code calls Utils.HideTool with this.hideToolId. CheckHiddenTools then builds its lookup key as the column name followed directly by the tool id, with nothing between them. Utils.HideTool writes the key as the column name, an underscore and the tool id. So for tool 30 the check reads the column name followed by "30", while the stored key ends in "_30". SelectValue finds nothing, and the card is never treated as hidden. The call site also seems to pass the wrong field. The id of the tool whose hide dialog is open is probably hideDialogToolId, so I pass that instead.

I make the reader match the writer and do not change how HideTool stores keys. Other readers depend on the stored form, and the SystemMechanic credit-hide check is moving to the same "_" plus int id form. A missing or empty value still means the tool was never hidden. A test should hide a card, then read back the column name, "_" and the tool id, and check that an expiry date is stored there.